The table view's trend and sum/average code paths still reach the query table style through a fully qualified name under the QueryContext namespace. That interface now lives under the Solutions namespace, as the new QueryContext interfaces already reference it. The file therefore no longer builds against the reorganized interfaces, and the saved base MDX for table operations can't be read or stored. These references need to point at the interface's current home. Behaviour must stay the same: the "TableOperationsBaseMDX" value is still read before re-running table operations and written after sum/average processing.

In this control, several branches rebuild a QueryTableResult when table operations are active. They check that QueryTableResult.TableOperationsList has entries and that the style's "TableOperationsBaseMDX" value is not empty, then build a new QueryTableResult from that stored MDX. Later, when TestingMod_SumAndAverage is on and the operations list is not empty, they write the new MDX (bestworstString in one place, MDXResult in the others) back into the style and pass it on. Every read and write casts Me to the table style interface. Three of those casts spell the type out in full as GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.IQueryTableStyle, and so do the three writes.

The cause is that IQueryTableStyle lives under AdomdInterop.Solutions. The new QueryContext interfaces, IQueryGridSyle and IQueryStaticResult, both expose a property typed as Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.IQueryTableStyle. A fully qualified reference to QueryContext.IQueryTableStyle probably no longer resolves, or at best it names a different type from the one this control implements. The graph 2D source gets the same kind of fix, with its CPGraph2DSetting return type now written out in full under Solutions. So this is a namespace correction, not a logic change.

I'll swap QueryContext for Solutions in those six fully qualified casts and leave everything else alone. One option is to strip the qualification and use the short name, since the condition lines in each branch already say DirectCast(Me, IQueryTableStyle) and clearly resolve through an import. But in this file the short name can still match other things. The new interfaces define a property called IQueryTableStyle, and QueryContext and Solutions are both probably in scope. Keeping the explicit qualifier avoids any dependence on import order or member shadowing. It also keeps the change small and easy to check.

The edge cases are about behaviour staying the same. The key string "TableOperationsBaseMDX" stays exactly as it is in both GetValue(Of String) and SetValue, so saved styles keep working. The order also stays the same. In the sum/average branches the style is updated first, and then the local TableOperationsBaseMDX variable is set. In the last branch, AdditionalRowsAndColumnsCalculation runs on MDXResult after that. The existing comments say that if the follow-up call throws, the plain MDX already held still runs. That depends on the assignments happening before the call, and I'm not moving them. The TableOperationsList handoff from QueryTableResult to the rebuilt result is also unchanged.

Other code probably still needs a look. Any other file that names QueryContext.IQueryTableStyle in full, or implements it under that name, will fail the same way. The class behind this control must implement the Solutions interface, or these DirectCast calls will fail at runtime instead of at compile time. I'll search the solution for the old qualified name. I'll also check that the unqualified casts in the condition lines resolve to the same Solutions type, so the read in the condition and the read in the body agree.

For tests, I'd pin down a round trip. Set "TableOperationsBaseMDX" through the Solutions interface on this control, run the trend path with a non-empty operations list, and confirm the rebuilt QueryTableResult uses that MDX. Then, with TestingMod_SumAndAverage on, confirm the stored value afterwards equals the MDX produced by the sum/average step. A simple compile check that Me casts to the Solutions interface type would also catch any regression in the namespace.